The drag-handle grip dots and the remote-participant cursor (the arrow and the name tag beside it) take their shape from card layout settings that have nothing to do with them. If anyone adjusts card spacing, the grip dots drift off centre, the arrow's tail bends out of shape, and the name tag moves and resizes. These glyphs should keep a fixed, designed geometry, scaled only by the display factor, whatever the card metrics are.

Today the grip on a card draws a 2-by-3 grid of dots of diameter `d`, spaced 5 apart, and centres it in `content`. Horizontally it subtracts `d` plus 5, which is the grid's width less one dot. Vertically it subtracts `d` plus `CardInset`. The grid's true height less one dot is two steps of 5, so that term only centres the dots while `CardInset` happens to equal 10. The remote cursor has the same problem. Its arrow path is made of literal coordinates passed through `P`, except the two tail points, which use `CardInset` as their y value. The name tag rectangle is offset by `CardName * k` and its bottom is set by `ChevronWidth * k`. These names describe card layout, so the cursor and dots are tied to values that can change for other reasons.

The fix is to write those positions as the plain numbers they stand for. The grid height term becomes 10, matching the existing 5 for width. The arrow tail points become 10, like the other literal points in the same path. The tag offset becomes 14 and its bottom 30, still multiplied by `k`. I considered adding new named constants for the cursor and grip. However, the rest of the arrow is already described by inline coordinates, so literals keep each glyph readable in one place and stop it being shared with card layout again. The scaling by `k` and the stroke and font sizes stay as they are.

I still need to check whether `CardInset`, `CardName` and `ChevronWidth` are used anywhere else. If they are not, they can go. A snapshot test that renders the grip and a remote cursor should still match after those card constants are changed.